The server check's "switch" advice and its button can disagree. The advice names the currently chosen server when that server responds, but pressing "Подключить" connects to whichever working server comes first in the list, which may be a different one. The button should act on exactly the server the advice names, preferring the chosen server when it works. A test should lock in this behaviour so the two cannot drift apart again.

After the check runs, the advice is built by taking the OK rows and ordering them so the row whose Id matches _config.IndexId comes first. Its message quotes that row's Title. The "switch" handler in the advice command does something else: it takes CheckRows.FirstOrDefault(t => t.IsOk) with no ordering. When the chosen server works but sits after another working server, the message says «Выбран» while SelectCountryAsync gets the other row's Id. I'll move the ordered selection into one private helper, WorkingRow, and call it from both places, so the advice text and the action cannot diverge. Saving the picked row from the check would also work, but it adds state that can go stale between the check and the click. Re-running the same ordering is cheap, and it uses the config's current IndexId.

The test needs the chosen server placed after a working server that isn't chosen, plus one failing server. So I'll build the config with NewConfig instead of NewVm, set Config.IndexId to the chosen profile, and construct GalvimexHomeViewModel directly. That needs the ServiceLib.ViewModels using. The test asserts that the switch advice message contains «Выбран». It then executes CheckAdviceCmd with "switch" and asserts that Config.IndexId still equals the chosen profile. With the old first-OK logic, this assertion would fail because the id would move to «Работает».